Clicking Go misbehaves in several ways. With an empty list it fails outright. With Rename to same directory unticked and no target folder chosen, it writes the combined files to whatever the working directory is. A second click while a run is going starts another run over the same state. The progress bar is updated from the background run, which throws under a debugger. Pressing Cancel on the "file exists" prompt still saves that group afterwards, and an error while saving the last group is not reported. Go should do nothing, or explain why, in these cases.

Right now button2_Click takes lvw1.Items[0].Text as currImage, makes a new ImgCol, and hands the work to the go thread. Nothing is checked first. If the list is empty, the index throws. If chkSame is unticked and tDir is null, curDir never gets a real folder, so a bare file name is saved relative to the working directory. The form also stays usable during the run. A second click can start another thread that resets the same ImgCol and currImage, and the user can change the check boxes or the folders while go is reading them.

I'll add the guards at the top of button2_Click. An empty list just returns, since there is nothing to say. A missing target gets a message box titled "No Target Directory" telling the user to choose a folder or tick Rename to same directory. Then I'll set this.Enabled to false before the thread starts. I prefer disabling the whole form to disabling only the button, because go reads lvw1, chkSame, chkInc and tDir, and all of those have to stay fixed for the length of the run. The form is enabled again only at the very end of go's finally block.

Some of the work happens on the wrong thread. go calls pb1.PerformStep directly from the worker, and the finally block sets pb1.Value and calls this.Activate there too. Those calls have to go through Invoke. The closing work is one MethodInvoker that resets the bar, re-enables the form and activates it, so the form is usable again only once the run is really finished. I'll leave the "file exists" message boxes where they are. That is a separate question from this fix.

The Cancel path has a real bug. Cancel returns from inside the loop, the finally block runs, and the finally block saves the current group anyway, possibly asking the same question a second time. The fix is to clear ImgCol before returning and to let the finally block save only when ImgCol.Count is above zero. The same check covers the case where the group's first page could not be read and the collection is empty. I'll also wrap the final save in a try/catch that shows "Error saving". Otherwise an exception on the worker thread goes unreported, and the Invoke that re-enables the form never runs, leaving it disabled for good. ImgCol.Clear() and the Invoke stay outside that try, so they always run.

Edge cases to think about. The click-then-disable order has to come after the guards, or an early return would leave the form disabled. A second click sent while the first run is still going must not start another run. Because the form is disabled before the thread starts, the second PerformClick should do nothing. The end of go is now the only place the form is enabled again.

The tests should drive the real button rather than calling go directly. They also need a background closer that records the caption of every message box that opens. The existing grouping test should click twice with CheckForIllegalCrossThreadCalls on, expect no message boxes at all, and still get the same output files. A new test should press Go with nothing listed, then with pages listed but no target and the working directory pointed at root. It should expect exactly one caption, "No Target Directory", and no files written. A Cancel case, where pressing Cancel writes nothing for that group, would also be worth pinning down.